Asking for context help on a form can crash or show nothing when the focused control has no Tag of its own but its parent does. This happens, for example, with an inner editor that has a name but no Tag. Help should fall back to the parent's help index in that case. Both help-lookup paths on the form should behave the same way.

Both help handlers first check that either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. They then decide which one to use only by whether `ActiveControl.Name` is empty. If the control has a name but a null Tag, they take the first branch, and `Convert.ToString(null).Trim()` gives an empty string. So `strHelpIndexNo` stays empty and no help opens, even though the parent has a usable Tag. The fallback branch also calls `Parent.Tag.ToString()` directly. That throws whenever the parent Tag is null, which is possible when the control's own Tag was what passed the outer check but the control is unnamed.

I'll make the first branch require a non-null own Tag as well as a non-empty Name. I'll also read the parent Tag through `Convert.ToString`, which returns empty for null instead of throwing. I won't restructure the logic. A named control with a non-null but blank Tag still takes the first branch and does not fall back, and I'm leaving that as is. The same edit goes in both handlers. Tests should cover three cases: a named control with a null Tag inside a tagged parent, which should resolve to the parent's index; an unnamed control with a Tag inside an untagged parent, which should not throw; and a named control with its own Tag, which should keep using it.